In the client-info request handler of FloatingWindow, the exception variables have meaningless numbered names (e0, e1, e2), so it takes extra effort to tell what each catch block is handling. They should get descriptive names, with logging, messages and catch order left exactly as they are.

Right now the method that fetches client info ends in three catch blocks: WebException bound as e1, ApiException as e2, and the general Exception as e0. The numbering doesn't match the order of the blocks, and it says nothing about what each one catches. Reading the interpolated log strings, you have to look back at the catch header to know what {e1} or {e0} refers to. I'll rename them webException, apiException and ex. That follows the types, reads naturally in the Warn calls, and keeps the catch-all short in the usual style.

Nothing else about the behaviour moves. The catch order stays specific before general. The Russian log and warning texts stay identical. AddErrorMessage still receives the ApiException's Error property. Each variable is scoped to its own block, so the three cannot collide with each other and no code outside its block can refer to these names. This is a pure rename, so there is no new behaviour for a test to check. Any existing tests just need to pass unchanged.